The splash scene in the Player host starts AppInitializer with no permissions unless a caller passes a list in. The game itself asks for storage, so every launch skips that check. The host's splash should always carry the storage permission the game holds, so its behaviour matches the real game.

At present BuildSplash takes an optional list of PermissionContainer and puts it into AppInitializer's _permissions field. When nothing is passed it uses an empty list. The registered splash scene therefore never asks for anything. The one test that covers permissions has to register its own splash with a storage entry, so the default path never reaches the permission code. The game ships one permission with texts, WRITE_EXTERNAL_STORAGE with PERMISSION_STORAGE_EXPLANATION and PERMISSION_STORAGE_INSTRUCTION. I want the splash to always set exactly that one and to drop the parameter, so no caller can build a splash the game never has.

Every splash will now go through the permission check, so ordinary runs have to start with storage granted. HostTest's constructor and the Player start-up should both add WRITE_EXTERNAL_STORAGE to UniAndroidPermission.Granted before the first launch. The permission test then clears Granted and NeverAsk itself. It should pin down the full flow: the explanation message appears, the retry dialog asks again, a never-ask answer shows the settings instruction, loading goes on once that is closed, and a relaunch loads the menu with no new message and no new request.